The comment above the save-to-database frequency calculation says only a frequency of 0 counts as off. The code actually skips any frequency of 0 or less. The comment should describe the real rule, so that someone reading it can judge how negative config values behave.

The code picks `frq` for the SAVE_TO_DB job. It uses `CollectSqlFrq` when that value is greater than 0 and either `CollectPerfCntFrq` is 0 or less, or SQL is the smaller of the two. Otherwise it falls back to `CollectPerfCntFrq`. So the code treats any value of 0 or less as "not collecting", not just exactly 0. The current comment says "a frequency of 0 is off", which undersells this. A reader could wrongly think a negative SQL frequency might win the minimum.

I only reword the comment to say it takes the shorter of the two frequencies, skipping one that is 0 or less. I keep the two examples, SQL 60 with counters 300 giving 60 and SQL 0 with counters 300 giving 300, because they still hold. The expression itself stays as it is, so no behaviour changes and no new test is needed for this. A test of the selection would probably still be worth having. It could use a negative SQL value against a positive counter value and expect the counter value. The case where both values are 0 or less returns `CollectPerfCntFrq` unchanged, and the new wording does not cover it.